The headless engine host never writes PlayerPrefs to disk when a run ends. Real Unity does this on application exit, so game scripts can set a pref without saving it. Here, such a value is simply lost. The skill-shot stats show the bug: a round that is not a new high score updates the running average but never saves it. On the next start the average is stale. I want the host to behave like the engine: prefs set during a run should be on disk afterwards. A test should cover a full program run followed by a restart.

Program.Main reads commands from standard input and runs them one by one. After the loop it checks Application.QuitRequested and prints "quit", but it never saves PlayerPrefs. So a value reaches the prefs file only if a script calls save itself. The existing stats test drives the game through Play.Boot and Play.Run and reads HighScoreText directly. That path probably never passes through the end of Main, so it cannot exercise an exit-time write. Its expected average of 0.5 was consistent with whatever the scripts happened to save explicitly.

The fix belongs in the host, not in the game scripts or the test harness. Unity saves prefs at shutdown and the scripts rely on that. I will call PlayerPrefs.Save() in Main right after the command loop and before the quit check, so it runs whether or not a quit was requested. Sprinkling Save calls into the scripts would hide the gap rather than mirror the engine. Saving inside Play.Boot would only help tests, not real runs.

The test has to go through Program.Main for real. I will reset Play state and feed a script through Console.SetIn. The script waits, taps to start, and plays two rounds of one point each, with a vertical hit added so each round scores. It then cycles the stat display five times. Because the second round only ties the high score, nothing in the scripts saves its Average100 entry, and only the exit write can make the average read back as 1. I check the printed "HighScore: " lines through Play.Saw. TIME gets only a prefix check because its value varies. After rebooting from the same prefs file, I assert 2 rounds, 4 bounces, a larger total game time, an average of 1, and "HIGHSCORE 1".